Two problems in the airflow and property calculations. First, the secant-style iteration that solves for airflow can divide by zero when two successive pressure errors come out equal, which produces a non-finite flow instead of a clear failure. It should stop and report an error. Second, the property lookup adds an absolute offset to the averaged pressures, which looks like a double offset. The state passed into the property calculation should be the pressures over the table divisor only.

In the airflow iteration, the new guess is olderFlow minus previousError/(pressureError−previousError) times (previousFlow−olderFlow). When pressureError equals previousError, that denominator is zero and airFlow turns into infinity or NaN. The clamp against DesignParameters.MaximumFlow that follows may hide an infinity, but it cannot catch NaN, and either way the loop continues on bad data. I'd rather put an exact equality guard just before the division. It sets errorMessage from StringTable.ReadInternedString(1891) and errorCode from EmbeddedDataReader.ReadInt32(45108), then breaks out of the loop. That follows the error-reporting pattern the surrounding code already uses. Another option is to nudge the denominator with an epsilon, but that would invent a step, and a stalled secant should simply fail. I still need to confirm that the code after the loop checks errorCode or errorMessage, so the break doesn't pass a stale airFlow on as a converged result.

For the property state, propertyValue is now (EntryPressure+ExitPressure)/divisor+AbsoluteOffset. The input pressures are probably already absolute, so the offset is applied twice, and I'll drop it and fix the comment. Other uses of AbsoluteOffset need a look so the input pressures stay treated consistently. Tests should pin down two things: equal successive errors produce the error code rather than NaN, and the property input equals the divided pressure sum.